When a posting method (payment remittances, payment receipts, and related ledger postings) gets a transaction date outside an open period, it returns a bare 1. Callers must tell that case apart from success (-1) and from a caught exception (0). The period-locked failure needs a clear, named result that is the same in every posting class.

In this file, each posting path calls SetPeriodID before writing anything. When it returns false, the method returns the literal 1. Some paths first clear m_objTransaction and m_objConnection and reset m_hasTransactionBeenInitialized. The cause is a magic number: 1 means "period end locked" only by convention, and comments elsewhere say callers must distinguish 1, -1 and 0. I keep the int return contract rather than throwing, because every caller already branches on the integer and the 0/-1 meanings stay as they are. I return (int)Errors.PeriodEndLocked at every one of these sites. I do the same in the other posting classes (invoices, journals, receipts) so the signal is uniform.

I still need to check what value Errors.PeriodEndLocked has. If it is not 1, any caller comparing against 1 must change. The comments that say "returns 1" would then also be wrong. The cleanup before each return stays as it is. A test should post with a TransDate in a locked period and assert three things: the method returns the named code, the LedgerTransNo counter is not advanced or saved, and the transaction is rolled back on the paths that roll back.